When several wilds take part in a winning combination, the leading icon's sound plays for only as long as the last wild's cycle animation. If no wild matches, it may not play properly at all. The sound should last as long as the longest wild animation, and fall back to the normal blink length when no wild contributes.

Right now the loop over wilds overwrites duration on every pass that finds a wild with wildActivator.AnimationDuration for the current wild. So whichever wild comes last decides how long the sound plays, even when an earlier wild animates for longer. The sound then stops before that longer animation finishes. When no wild is found, duration keeps whatever it started with. I'm inferring that this is zero or close to it, which would make Delay(duration) play the sound for essentially no time. I still need to check where duration is initialised.

I'll keep the largest value seen by taking Math.Max against the running duration, rather than summing the durations, because the wilds animate at the same time, not one after another. For the delay, I use duration when it is positive. Otherwise I fall back to blinkDuration times blinkIterations, cast to float, which matches the ordinary blink timing. This relies on duration starting at zero or below, so I need to confirm its initial value and confirm it is reset for each line and not carried over. Tests should cover two wilds with different animation lengths in either order, where the delay must equal the maximum. They should also cover a line with no wilds, where the delay must equal blinkDuration × blinkIterations.